The social tests launch a whole separate game harness only to check that skipping the Valroza login and Facebook Connect is logged, and the URL-parameter theory locks down parsing corner cases that are not a promised contract. I want a leaner, less brittle suite that still covers the behaviour that matters with fewer game launches.

Right now JoinCanBeSkipped builds its own Harness, calls ToMainView, and checks FlurryAndroid.records for "event Valroza login skipped" and "event Facebook Connect skipped". SharesFromTheResultView already builds a Harness and calls ToMainView before PlayRace. So I can put those two Contains checks straight after ToMainView there, before the race starts, and delete the standalone test. Coverage stays the same and there is one launch fewer. The other test files get the same treatment: standalone tests are dropped or folded into ones that already launch, and exact-sequence checks on records become checks on the first entry plus Contains, so extra events do not break them.

For GetValueFromUrlParamsReadsTheQuery I drop the "name=a=b" case and the case with no userId key at all. Both pin down incidental details of the parser rather than behaviour callers rely on. The theory still checks a normal lookup, a query with no scheme, and a key with no value returning null. The checks I keep should fail if the skip events stop being logged or if ordinary lookups break.